The splash tests fake a link click by calling the link label's link-clicked handler directly. This skips the hit-testing and mouse handling that a real pointer click goes through, so a link that would not respond to a user's click can still pass. The test click should behave like a real one, so the tests catch such breakage.

Right now the test's Click helper calls LinkLabel's non-public OnLinkClicked through reflection, passing Links[0]. That goes straight to the handler, so it never checks whether a press at a real point on the control lands on a link. If the link ranges, padding or layout are wrong, or the LinkLabel's own mouse handling never raises LinkClicked, the test still passes while a user's click does nothing. That matters more now that other files in this change probably alter how the splash links are set up or laid out.

Instead I'll build a left-button MouseEventArgs and invoke Control's OnMouseDown, then OnMouseUp, on the link. LinkLabel overrides both, so reflecting through typeof(Control) still reaches its own hit-testing. The point sits at Padding.Left plus half the width that TextRenderer.MeasureText gives for the text, and vertically at Padding.Top plus half of ClientSize.Height minus Padding.Vertical. This assumes the text is left-aligned and centred vertically, which the doc comment should say. Labels keep the plain OnClick path. Tests that use Click should then fail if the visible text is not actually linked where a user would click it.